Each time the home page view model is built, it adds its handlers to the static translate and OCR state/success events on FunctionHepler, and nothing ever takes them off. Old view models therefore keep receiving events and stay in memory. Only the most recently built view model should react to these events.

The constructor copies OCRResText and OCRState from MainWindowVM.Instance, then adds ChangeTranslateState, TranslateSuccess, ChangeOCRState and OCRSuccess to the static events on FunctionHepler. Since the events are static, every HomePageVM built stays referenced by them. Each one keeps handling translate and OCR results, and none can be collected. Making the view model IDisposable would need whoever creates it to call Dispose, and I cannot be sure that happens, so I would rather have the class clean up after itself.

I plan to keep a static field holding the instance whose handlers are currently attached. In the constructor I swap this instance into that field with Interlocked.Exchange, and if a previous instance comes back, I remove its four handlers before adding the new ones. Removing handlers that were never attached does nothing, so the first construction is fine. A test should build two HomePageVMs, fire each event, and check that only the second instance reacts.